When a borehole is deleted or its test graph is cleared, the CPT and SPT graph entities stay behind in the 3D model, because the cleanup looks for the wrong test type names. Stale graphs clutter the view and point at data that no longer exists. Separately, the section plane mesh is added to the model without a layer, so it does not follow the section-planes layer when users toggle or manage layers. Both kinds of graphic should be removed and organised correctly.

In CancelloGraficoProva, when the borehole has blow counts in List_NCOLPI, the outline LineeContornoProva is removed from Form_GM3D.model.Entities. The CPT graph entities in List_Grafico_CPT are only removed when TipoDiProva equals "Pocket", and the List_Grafico_SPT entities only when it equals "Vane Test". Those names do not match the lists they guard. A CPT borehole never matches "Pocket", so its graph entities stay in the model; the same happens for SPT. I will change the conditions to "CPT" and "SPT". That the lists are filled for those type strings elsewhere is probably true, but I still need to check where the graphs are built and which exact strings TipoDiProva holds, including case and spacing. The comment in the borehole removal routine describes the old mapping, so I will reword it to name "CPT" and "SPT". For any other type, only the outline is still removed, which matches what that comment says.

The second problem is in the section plane code. mesh_PianoSezione goes into the model entities with only ColorePiano. It is then stored in Lista_PianoSezione with Layer_PianiSezioni, but the entity itself sits on the default layer. I will pass Layer_PianiSezioni in the Entities.Add call too. I need to make sure there is an Add overload that takes a layer name and a colour together. The trace line Linea_Sezione may need the same treatment, but I will check that before touching it.

A test should delete a CPT borehole and an SPT borehole and assert that none of their graph entities remain in model.Entities. It should also check that a freshly created section plane mesh reports Layer_PianiSezioni as its layer.